When a custom table has its list view turned on, it needs a working entry in ACT!'s nav bar. Clicking the table's group should open the table's list. Choosing the table under the View menu should select that same group, just as moving to the contacts detail view selects the Contacts group. A second problem: when a detail view is shown again, the old tab, now disposed, stays in the Designer's own list of tabs alongside the new one. That list should hold only live tabs. The tests should check the tabs the view actually shows, not that list.

Today `TabGrid` finds the Projects tab by taking every tab in `UILayoutDesignerManager.Tabs` and keeping the single one that is not disposed. `SitesTab` in the field control tests does the same, and also filters on `ParentEntity`. Those filters exist because the manager's list holds more than the live tabs. Each time a detail view is built again, the old tab is disposed but probably never taken out of the list. So the tests work around a list that keeps growing instead of exposing it. I want the manager to drop a tab once it is disposed. I also want the tests to stop depending on that bookkeeping when they look for a tab.

So the tests should find tabs the way a user sees them. I'll add a `ViewTabs` helper. It takes `App.CurrentView` as a `Control` and finds its direct child named "Tabs" without searching deeper. It treats that child as a `TabControl` and returns its `TabPages`. `TabGrid` and `SitesTab` then take the single `ACTTabPage` from there. Since a view only holds its own tabs, the `ParentEntity` filter in `SitesTab` turns into an assertion that the tab belongs to the expected kind. One risk is that `ViewTabs` assumes the current view is a control with a "Tabs" child at the top level. If some view nests it deeper, `Single` will throw, which at least fails loudly. I could have kept the not-disposed filter and only fixed the manager, but then nothing would catch the list growing again. So the filtering goes, and the existing test that switches the current contact also shows the contact detail view again. After that, it checks that the grid on the new tab shows "Garden", and that `UILayoutDesignerManager.Tabs` holds exactly one entry.

For the nav bar, the new test adds a project and sets `ShowListView` on Projects. It logs on again and then waits up to 10 seconds for a group keyed "Projects" to appear in `App.NavBar`. The wait is needed because the group can only be added once ACT!'s bar exists. A real click on a group is hard to drive, so the test copies what the tree does. Inside `s.Run` it raises the bar's `OnClick`, sets the group's `Selected`, and waits up to 5 seconds for `CurrentView` to become a `TableList`. Then it checks that the list's grid shows "Roof".

Next the test covers the way back and the menu path. After `UIContactManager.ShowDetailView()`, the Contacts group must be selected. After running the View menu command for Projects, the Projects group must be selected again. This pins down both directions: the group opens the list, and opening the list from elsewhere keeps the bar's selection in step. The production side, meaning how the group gets added and how the list view syncs the bar, still needs its own look. I'd guess it hooks the bar's click and the list's activation.

I'll also split a small `Item` helper out of `Click` that returns the `ToolStripItem` found by reflection. The parameter becomes `Name`, so it no longer clashes with the new function's name. `Click` keeps its old behaviour by calling `Item(...).PerformClick()`, and other tests can inspect a toolbar item without clicking it.

Edge cases to keep in mind: `ShowView` runs inside `Session.Run`, so any errors it raises land in `Session.Errors`. The group lookup uses the key "Projects", which matches the table name. If `WaitFor` times out inside the `Run` block, the failure shows up as a cast of something that is not a `TableList`, rather than a clean assertion. That is acceptable, but worth knowing when reading a failure.